The manhole-cover (井盖) case endpoints in the JM project-management service, StardEventDoingBoxForJM, GetCaseOverviewBoxWithPagingForJM and DeleteProjectItem, still declare their results with the Robot library's paged-result and status types. The rest of the case-manager code is moving to the CityServer.Lawer equivalents. These three operations should return the CityServer.Lawer envelopes so the service contract matches the code that builds the responses. The JSON that existing web and mobile clients receive must stay the same. Today the two libraries are mixed, and the contract is probably tied to a dependency that is being dropped.

The service interface declares the three operations with Robot.Results<ProCaseItem> and Robot.Status. The implementing class writes plain Results and Status and picks them up through its usings. Elsewhere in the same move, the query helpers stop calling Robot.DBTool and use CityServer.Lawer.DBTool through an alias. So the Robot types are probably on their way out of this project. The class that fills the boxes is switching its return types to CityServer.Lawer.Results and CityServer.Lawer.Status. Once it does, the interface no longer matches and the class will not compile as the contract's implementation. The interface has to change with it.

I am writing the types fully qualified as CityServer.Lawer.Results and CityServer.Lawer.Status. I am not adding a using directive and leaving them bare. The neighbouring helper file still has `using Robot;`, so bare Results and Status could be ambiguous or could quietly resolve to the Robot versions. For DBTool the other file uses a targeted alias, which is fine for one static helper. For the contract, spelling out the namespace on each signature makes it plain which envelope the wire format comes from. The WebInvoke UriTemplates, the parameter lists and the CityOperationInterceptor attributes stay as they are, so routing and logging do not change.

The real risk is serialization. These are GET endpoints that return JSON, and DeleteProjectItem sets WebMessageFormat.Json explicitly. If CityServer.Lawer.Results or Status names or orders its members differently from the Robot types, clients break without any compile error. I still need to check that the new types expose the same fields (status code, error message, total count, the item list) under the same data-contract names. Related work also gives ProCaseItem a CreateTime field. That adds a key to every item, which should be harmless for tolerant JSON readers.

A test should call each endpoint and compare the response body with a response captured before the switch. It should check the key names and the status code and message on success and failure. For DeleteProjectItem it should cover the error status returned when the update touches no rows. For the two paged boxes it should check that the total and the page contents are unchanged, including the isReaded filter path. That path now resolves the user through the aliased DBTool.ToInt.